When I place a Residential/Minor IDA feature and the "no property info" dialog appears, clicking No still leaves the feature's row in the table. The dialog is only meant to gate whether the feature is stored. Declining should store nothing for that point.

Right now the control adds newFeature to fdt before the NoPropertyInfo check. When the user declines, dlgResult is false and the method returns before writing metadata. The row, though, has already been added and stays in the table, as the existing comment says. So the half-built feature lingers. The real fix is small: remove newFeature from fdt.Rows just before that early return, and update the comment to match. I could restructure the code so the row is only added after the dialog passes, but that would reorder more of the method than I want to touch. Removing the row on the decline path keeps the change local.

The dialog runs only when NoMessage is false and addMultiple is false. So the new test has to decline first, before the box gets ticked. The test does this: pick Residential/Minor, click No on the first tap, and assert that nothing is saved for IDA_Residential. Then it goes through the existing flow of ticking the box and clicking Yes. The dialog count now becomes 2, and the later taps must still not show it again.